Catching a pet in the atlas has no limit today. A player can keep spending cans and growing the pet panel past the role's 8 pet places. What is wanted: once the role holds 8 pets, a further catch is refused with the "宠物数量已满" roll tip (Tip 10000371), the can is kept, and the panel stays at 8. This matters because the panel and the rest of the pet system assume at most 8 places, and a refused catch must not cost the player a can.

Right now the atlas catch in the UINeedConfirmMsgBox takes a can on btnOk and adds a pet to Role.Instance.petInfos. I don't see anything that checks how many pets the role already has. The test catches one pet and checks that the can count drops to 0/1, and that is all. The cap of 8 has to be enforced wherever the catch request is handled, on the server side or in the catch logic. That is the other file I need to change. The check should run before the can is used, and it should answer with the existing tip 10000371 instead of a new message.

For the test, I first wait until petInfos.Count reaches pets + 1, so the first catch has really landed. Then I keep buying a can and catching until the count is 8. Each step waits for the count to rise, so the loop doesn't run ahead of the responses. The starting count isn't fixed, because the panel's test may already have released a pet. That is why I loop up to 8 rather than catching a set number of times.

At 8 I buy one more can and check that txtNum shows the green 1/1. Then I catch, and I check three things: the UIRollTipMsgBox row shows Tip(10000371), txtNum still shows 1/1 so the can was kept, and petInfos.Count equals 8. After that the test goes on to the synthesis as before. The synthesis takes two pets and adds one, so the panel stays within 8. That case probably needs no check of its own here.